The live sorting display panel stays blank during a recording. Its thread starts before the eSorter panel has handed over its sorting, and it never reads the incoming data. The panel should wait for the sorting, then keep consuming the data stream for as long as the device is open.

Today `ThreadFunction` checks `sorting` once, right at entry. The eSorter panel hands its sorting over only when its own thread starts, so this check usually finds null and the body is skipped. The thread then ends without doing anything. Even when `sorting` is set, the `while(eBridgeDAQ.DaqIsClosed==0)` loop only draws clusters and never calls `DecodeFIFO.DecoderReadNext` for `PanelNumber`. This panel's read pointer therefore never advances. It probably also leaves the loop spinning without anything to pace it.

I'll poll with a 10 ms sleep until `sorting` is non-null or the DAQ closes. That matches the existing `DaqIsClosed` style, and I won't add a wait handle across panels for this. If the device closes before the handover, `sorting` stays null and the existing guard skips the body, so the thread ends cleanly. Inside the loop I'll call `DecoderReadNext(PanelNumber,10,1)` on each pass, assigning the result to `a`. The exact meaning of the arguments still needs a look.

A test should start the thread with a filled FIFO and check that this panel's read pointer approaches the write count. It should also check that the thread ends without throwing once `DaqIsClosed` is set.